When any collider without a Bike under its root (a loose prop, a physics object, another character) passes through a Portal trigger, OnTriggerEnter throws a NullReferenceException. Non-bike objects entering a portal should be ignored quietly. Only bikes should be teleported and have their motion cleared.

Right now OnTriggerEnter takes other.transform.root, calls GetComponentInChildren<Bike>() and immediately dereferences rb.bikeRigidbody. Nothing guarantees the entering collider belongs to a bike, so for any other object the lookup returns null and the handler throws. The teleport and velocity clearing only make sense for a bike, so the fix is to return early when no Bike is found and leave everything else untouched. I prefer that to filtering by tag or layer. Whether an object is a bike is already defined here by the presence of the Bike component, and a tag check would add a second source of truth that can drift.

A bike whose colliders sit under several children may still trigger several entries. That behaviour stays as before. I also update the header comment so it says the portal only acts when a Bike is under the root. A play-mode test should check two things. A plain rigidbody entering the trigger causes no exception and is not moved. A bike entering still lands at destination.position with zero velocity and spin.